The report tests that run against the local service repeat themselves. The collections-due test has its own copy of opening a report from the menu, its own hard-coded port, and its own inline steps for going back to AnaSayfa, switching a sync setting on and updating. Meanwhile a shared port constant and helpers already exist for the stock reports. The port constant's name only mentions stock, and the "wait for the report to load" step is written out by hand in one test. I want one shared way to open a report, wait for it, and turn on any table's synchronisation, used by every report test.

Right now the file has a `StokRaporPortu` constant set to 5103. A `MenudenOlustur<T>` helper taps a menu group and an entry, presses `b_rapor_olustur`, waits for page T or a dialog, and asserts that no dialog came up. It does not wait for the list to be filled. `OzetAcikGuncelle` goes back to AnaSayfa, switches `SenkronizeEt_STOK_HAREKETLERI_OZET` on, and calls `LoginUpdateTests.Guncelle(true, false)`. The stock inventory test adds its own wait on `lv_liste.ItemsSource`. The collections-due test goes its own way: a local `Port = 5103`, a private `TahsilatlarMenudenAc` that duplicates `MenudenOlustur` plus that same wait, and an inline copy of the go-back, set-parameter and update steps for `CARI_HESAP_HAREKETLERI`.

The cause is that the stock helpers were written for one report and one table, so the collections test could not reuse them as they stood. The fix is to generalise them, not to add a third copy. I rename the port constant to `RaporServisPortu`, because 5103 is the report service's port for every test here. `OzetAcikGuncelle` becomes `AcikGuncelle(host, tablo)` and builds the parameter name as "SenkronizeEt_" + tablo. The two stock tests pass "STOK_HAREKETLERI_OZET" and the collections test passes "CARI_HESAP_HAREKETLERI".

I could also have kept `TahsilatlarMenudenAc` and pointed it at the shared pieces. But it is only `MenudenOlustur<RaporYapilacakTahsilatlar>` with `AppResource.genel_rapor` as the group, plus the ItemsSource wait. So I move that wait into `MenudenOlustur` itself and delete the private helper. Every caller then gets a report whose list has been set, not just a page that has appeared, so the inventory test's own wait becomes redundant and goes too.

One thing to check is the stock sales test. It also calls `MenudenOlustur`, and its report must set `lv_liste.ItemsSource` as well, or the new wait will time out. I think it does, but I need to confirm it before relying on that.

The old collections helper waited with `WaitForPage` and a 30 timeout. `MenudenOlustur` waits up to 30 for the page and then asserts no dialogs, so the collections test's explicit `Assert.Empty(host.Dialogs)` can go. The list wait uses the default timeout, just as the old helper's wait did. The collections test's `finally` block also calls `servis.Dispose()`, which the stock tests' cleanup probably doesn't. I'll make it match the others: kill, then wait for exit. Before dropping `Dispose` I still need to look at how the other tests clean up, so the three stay consistent.

No production code changes. The tests themselves are the check, and their assertions should stay exactly as they are. The collections report must be empty before `CARI_HESAP_HAREKETLERI` is synchronised. Afterwards it must show two rows, with 5.050,00 at the start of `l_tutar1`. The inventory report must be empty with a total of "0" before the summary is synchronised. Both stock sales runs, with the summary off and on, must still pass. Once the helper waits for ItemsSource, the empty-list assertions can no longer pass just because the list has not loaded yet.